Quotes for the liability-only (RC) plan are stored and sent with the plan name "RC". The flow's name for that package is "RespCivil", and the plan should be saved under it everywhere. The Limitada and Amplia plans must keep printing their flow names.

Today the flow stores a plan as the enum value's ToString. For value 4 that text is "RC", so the AXA and Zurich quotes save TipoPlan as "RC", and Zurich's version letter comes out as "R…". The enum comment explains the cause. When the enum is sorted, Mono binary-searches its values in declaration order, so where a name sits among its aliases decides which one prints. I don't want to rename RC itself, because code such as ObjAxa and PolizaDAO refers to it. Instead I will add a RespCivil alias and place it so that it is the name that prints. Moving names can change what other values print, so Limitada and Amplia need checking too, along with the RCPlus group.

The aliases test should pin down three things: the chosen alias names for 1, 2 and 4 print "Limitada", "Amplia" and "RespCivil"; the payment-form and insured-sum names stay as they are; and the Efectivo/Qualitas/AxaEsp names stay as they are. The Zurich and AXA job tests should expect "RespCivil" in TipoPlan. PolizaDAO's reverse mapping needs a look, including whether stored "RC" text should still be read.